The broker room's dialog code, like the other rooms, identifies the menu and the dialog talker with bare integers such as 6 and 13. Nobody can tell what these numbers mean, and if they drift between files the wrong talker or menu is opened. Every use should refer to a readable, shared name, and behaviour should stay exactly the same.

In this file, BuyPlaneMenu passes 6 as its menu type to the base constructor. MaklerDialog is registered with DialogScript(13), and the menu's Picked handler restarts the dialog with StartDialog(13, ...). That 13 has to match the talker the Makler room uses as its default partner and in PartnerAnimation, but nothing ties the copies together. I'm replacing the numbers with named constants, MenuIds.BuyPlane and Talkers.Makler. The same sweep goes through the other rooms and menus: Werbung, Museum, the bank loan menu and the workshop, plus RoomIds and ItemId. I'm not using per-file private consts, because then each file would keep its own copy of the number.

The values must stay the same: BuyPlane is 6 and Makler is 13. The offer-line logic stays as it is: a random pick of 130 to 133, with the row index in Par2. DialogScript is an attribute, so Talkers.Makler has to be a compile-time const, not a static readonly. A test should check that each constant equals its old literal, and that the dialog registry still maps talker 13 to MaklerDialog.